The file list in the main WinForms client breaks when a PQ ZIP file has no start, end or last-modify time recorded. Building the row throws instead of showing the file. Files with any of these times missing should still appear in the list, with the missing time shown as an empty cell, so that one incomplete record does not stop the rest of the list from loading.

When a row is built for a PQ ZIP file, the code converts StartBinaryTime, EndBinaryTime and LastModifyDate to local time through Globals.FromUTCToLocalTime, but only when the source value is non-null. Otherwise the local nullable stays null. The formatting step that follows reads startTime.Value, endTime.Value and lastModifyDate.Value with no check. A comment even says these times must always be filled. That assumption does not hold for every file, so a null value throws InvalidOperationException and the row is never added. Depending on how the caller handles the error, the whole list may fail to load as well.

The fix is to guard each formatting call. When the nullable is null, the string is null, and a null cell value probably renders as an empty grid cell. I'm keeping the same "dd/MM/yyyy HH:mm:ss" format and the invariant culture, so non-null values look exactly as they do now. I'm also replacing the misleading comment. The insertDate handling follows the same pattern, and I still need to check how it is formatted further down. I also need to check whether anything downstream, such as sorting or parsing of these cells, expects a non-null string. Tests should cover a file with all three times null, a file with each one null on its own, and a file with all three present, to confirm the formatting is unchanged.